When the sibling studies of a study are archived, the loop reads each sibling's STUDY_INSTANCE_UID twice: once to ask whether the archive already holds it and again to pick the file to write. Both steps should use one UID value per sibling, read once.

Right now, for each child of study.Parent, the loop checks that the node is XNODE_NT_STUDY and that archive.HasProcedure does not already know its UID. It then serializes StudyMessage(other) to archive.ProcedureFile, fetching the UID a second time with get_Field("STUDY_INSTANCE_UID", -1). Repeating the lookup is noisy, and the check and the write could in principle use different values. I'll read the UID once into a local and pass it to both calls. That is simpler than adding a helper, and it keeps the loop's flow unchanged.

One side effect: the local is assigned before the type test, so get_Field now runs on every child, including non-study nodes. I still need to check what get_Field does when the field is missing on those nodes. If it throws, the read must move inside the type check. A test should confirm three things: siblings missing from the archive are written to ProcedureFile of their own UID, siblings already archived are skipped, and non-study children are ignored without error.